Several tests each build their own temporary copy of some sample files. Some reuse fixed folder names across runs, and others recompute the path to the tendon sample ("sample_pt") inline. The fixtures are repetitive and could leak state between runs. A shared, consistent way to do both is wanted.

Today the tests in DeformedTests and AnimationTests create a temp folder, copy a few named files from Sample.Folder into it, then open the form on that folder. DeformedTests uses a GUID in the name. The AnimationTests cases use fixed names like "issue10_nomodes" and "issue13_badnodes" and copy with overwrite. That means a leftover file from an earlier run can stay in the folder. The sample_pt path is also rebuilt by hand in AnimationTests, LabelsLoadsTests and ModelTests.

I'll put both helpers in the Sample module, next to Folder and OpenForm. One is a read-only FolderPT derived from Folder's parent directory. The other is a CopyOf function that makes a fresh GUID-named directory under the temp path and copies only the listed files into it without overwrite, which is fine because the folder is new. Callers that need a modified file, like the truncated geometry_nodes.$, still write it afterwards. I'll also update the callers in the other test files. The tests themselves pin the behaviour: a file that was not listed must really be absent.